The flow-setting drawing code hardcodes the size of the selection and anchor handles and the default border width in several places, and the line element repeats the same handle numbers. Changing handle size or defaults means hunting down scattered literals that can drift apart. These values should be defined once and shared so nodes and lines stay consistent.

Right now the node class starts _borderWidth at 0. GetSelectedStyle, which builds 8 handles, and GetAnchorRects, which builds 4, each declare a local width of 6 and a pointSize of 3. The line class's GetSelectedStyle, which builds 2 endpoint handles, repeats the same 6 and 3, and _lineWidth starts at 1. Nothing ties these together. If someone bumps the handle size in one method, hit-testing and drawing in the others quietly disagree.

I'll move them into the shared Consts class: SELECTEDSTYLE_WIDTH and SELECTEDSTYLE_WIDTH_HALF for the handle size and its half, plus NODE_BORDERWIDTH_DEFAULT and LINE_WIDTH_DEFAULT for the defaults. I'll keep two constants rather than computing half at each use site, so the offset stays the same everywhere. The constants must keep the current values (6, 3, 0, 1) so nothing looks different. A test should check that handle rectangles for both nodes and lines are unchanged for a given position, and that the two default widths are unchanged.